Profile7 writes can report an unconfirmed outcome in two ways, PossiblyCommitted and IndeterminateDurability, and the choice between them is arbitrary. The create path uses one: after a failed reopen, after the file changes before registration, and after an exception following commit. Publication, deletion and cleanup in the other partial use the other. Callers and presentation code have to handle both, even though they mean the same thing to them: the write may or may not have landed. I want a single "uncertain" outcome used everywhere, so consumers have one case to reason about.

Right now CommitOutcome has two members for what is really one state: PossiblyCommitted and IndeterminateDurability. In this file IndeterminateDurability comes up in three places. The first is when the bytes read back after publication do not match the encoded target, or the decoded Content.Id differs. The second is in the catch block, when the earlier outcome was Committed but verification had not finished. The third is in the cover-profile deletion mapping, for any CoverOperationStatus other than Completed, Conflict or Failed. The create partial uses PossiblyCommitted in the same kinds of spots: reopen mismatch, the file changing before the registered acknowledgement, and an exception after commit. Nothing separates the two states for a caller. Neither one says whether the bytes are on disk, so the split is accidental.

I am folding both into one new member, CommitOutcome.Uncertain, and deleting the old two from the enum. I could keep one of the existing names and retarget the other. But "PossiblyCommitted" reads as leaning toward success, and "IndeterminateDurability" suggests an fsync problem, while the first case here is a failed identity check. A neutral name fits every site. Deleting the old members instead of marking them obsolete means the compiler points out every remaining use, which I want.

The catch-block logic keeps its shape. If verified is true, the result is still Committed with the cleanup message. If the earlier outcome was Committed, it becomes Uncertain. Any other outcome passes through unchanged. The deletion mapping still sends Completed to Committed and Conflict and Failed to Failed, and everything else now maps to Uncertain. Message text and presentation keys stay the same: "Persistence.ProfileWrite.PublicationUnconfirmed", "ReopenCreated" and "CreatedChanged" are untouched. Only the outcome value changes.

Outside this file, every switch, pattern or mapping over CommitOutcome probably needs a look. That includes presentation, retry or journal logic, and any persisted or serialized form of the enum. If values are stored by ordinal or name, removing two members shifts the later ordinals and invalidates the old names, so stored data needs checking. Any place that treated PossiblyCommitted and IndeterminateDurability differently has to be merged on purpose, not silently.

Tests should check that a publication read-back mismatch returns Uncertain with the target SHA-256 set. They should check that an exception after a Committed outcome but before verification also returns Uncertain, and that an exception after verification still returns Committed. The cover-deletion mapping needs coverage for a non-terminal status giving Uncertain and for Conflict and Failed giving Failed. Both create-path mismatch cases should also be checked for Uncertain.